The main window's company list depends on a database of company codes and per-company queries. At startup it reads every company's full price history one after another, behind a progress bar. Any error is silently swallowed, so the list can come up empty with no explanation. There are also three near-identical loaders.

I want the companies kept in a plain name-and-ticker text list in the user's data folder, seeded from a list that ships with the program on first run, so startup is quick and the list is easy to edit. The company picker, the date list and chart tooltips also need to respond to the user again.

Right now `LoadCompanies` is an async method that pulls codes through `Common_Procedures.GetCommonCodes("Company_Codes", ...)`. For each code it looks up a SQL string in `lastDayList` and builds a `Price_Data_Structure`. It resets `dateList`, `closingList`, `volumeList` and `marketCaps`, calls `SQL_Data_Read`, and then awaits `Generate_Company_DataLists` for every company, all inside one loop driving `ProgressBarTopForm`. `LoadC1Data` and `LoadC2Data` repeat almost the same loop for the two combos. The whole thing sits in a try/catch that returns on any exception, so a broken query or missing code table leaves an empty combo with no message. Loading every company's full history just to fill a drop-down is the wrong place to do that work.

The new data layer keeps each company's prices in `DataPath + Name + ".csv"`, and a form-load routine brings those files up to date before plotting. That means the company list no longer has to come from the database. It needs only names for the combo and codes for the downloader. I'll keep it as one "Name,Code" record per line at `LoadTradingData.DataPath + @"Companies\Companies.csv"`. If that file is missing, I create the folder with `Common_Procedures.CheckFolderExists` and copy the list shipped beside the executable from `AppDomain.CurrentDomain.BaseDirectory`. After that the user can edit their copy without a rebuild. The lines go into a `Companies` list that the download code can split for tickers. The combo gets only the part before the first comma.

I could keep the async shape and the progress bar, but there is nothing slow left to wait on. Form load calls `LoadCompanies()` before showing the loading form and awaiting `Load_StartUp_Data`, and that only works if the list is filled synchronously first. So it becomes a plain `void`. `LoadC1Data`, `LoadC2Data` and `Generate_Company_DataLists` go away entirely rather than being patched. Per-company loading belongs to whatever runs when a company is picked.

On edge cases, I keep only lines containing a comma, so blank or trailing lines don't become empty combo entries. A header row would still count as a company, so the shipped list should have none. Names can't contain commas, because only the first field is shown. If the shipped file isn't next to the executable, `File.Copy` throws instead of failing silently. That is better than before, but the project probably needs the file marked to copy to the output directory, and I need to check that.

The old loop used to trigger `cmb_Companies_SelectedIndexChanged` itself, so the controls need their own wiring. I'll hook `cmb_Companies.SelectionChangeCommitted` to `SelectCompany` so only real user picks reload prices, not programmatic changes. I'll also hook `lb_c1Dates.Click` to `SelectDateRange` and `Chart1.GetToolTipText` to `Chart1_GetToolTipText`. Those handlers still need to exist in the form's other parts, and I need to confirm they do. Anything else that called the removed loaders, or relied on `cmb_Companies2` being filled, also needs a look.

A test should start the form against a clean data folder. It should check that `Companies` equals the shipped lines, for example "Apple,aapl.us" first, and that `cmb_Companies` has one item per line. It should also check that the seeded file now exists under the data path. A second check should pick a company through the combo and confirm its prices load and the chart redraws, which proves the new event wiring.